For the ZalteTro client, the start page is meant to send visitors without g=1 to the county GIS apps page. Instead it logs an error and renders nothing. The page also keeps per-request state in fields shared by every request, so concurrent visitors can overwrite each other's values. Query values containing characters such as & or = corrupt the forwarding URL the page builds. The page should redirect reliably, keep each request's state separate, and pass query values through intact.

When `g` is missing, `Request["g"]` is null and the `Trim()` call throws. The catch logs the exception, which is why the existing test expects empty output and an event log entry. When `g` is present but not 1, `Server.Transfer` is handed an absolute external URL. Transfer only works for pages inside the application, so that path fails too. I coalesce `g` to an empty string and switch to `Response.Redirect` with `endResponse` set to false, then return. Letting Redirect end the response would throw a `ThreadAbortException` inside this try block and land in the catch. The fields `g_ErrMsg`, `g_LogSource`, `g_Client`, `g_CRLF` and `g_LogValues` are static on a Page subclass, so every request shares them. Making them instance fields is enough, because a page object lives for one request. Classes that derive from this page and read these fields probably still compile against instance members, but they need a look.

When rebuilding `pv_init.aspx?`, each value goes through `HttpUtility.UrlEncode`, so reserved characters no longer split or merge parameters. The keys are left as they are. The test should pin that both a missing `g` and `g=2` produce a response pointing at the GIS apps page, and that `g=1` still renders the parameter list.